Drawing map labels leaks GDI+ objects. Each time a label is drawn, a string format and a foreground brush are created and never released. Over long sessions with many labels, handle counts climb and rendering can degrade or fail. Label drawing should release everything it creates.

The label draw routine creates a StringFormat, strF, and then measures the text. If the measured width or height is zero, it sets Showed to false and returns early, and strF is never disposed. On the normal path it fills the background with Style.BackBrush and outlines it with Style.BorderPen. It then calls DrawString with a SolidBrush built inline from Style.ForeColor, and neither that brush nor strF is disposed. Labels are redrawn often, so GDI handles pile up until the finalizer runs, or longer.

I'll dispose strF before the early return and again at the end of the method. I'll wrap the foreground brush in a using block. The style's own brush, pen and font belong to the style and must not be disposed here. A single using around strF would also work. The brush-only using keeps the change small, but the explicit disposal calls leave strF unreleased if anything between its creation and those calls throws. A try/finally around strF would close that gap, so I should weigh it before finishing. A test should draw labels repeatedly, including the zero-size case, and check that the GDI object count stays flat and that the output is unchanged.